The plate stress and displacement views misbehave in several cases. When no stresses exist, the stress arrow display fails instead of just showing nothing. The quad-versus-triangle check while computing plate principal stresses can look at the wrong element, so centres and directions come out wrong. The positive-only and negative-only stress filters are ignored once principal stresses are rotated to a new angle. In the displacement view, the preview can try to draw a path that has no deformed mesh, and the displacement data may not be ready when rendering starts. All of these should work without errors or wrong results.

In the stress arrow routine, stressAllMax is taken from stress_All.Max() and stress_All.Min() before the zeros are dropped. If there are no stresses at all, the list is empty and Max throws, so the whole display fails. I make the value 0.0 when the list is empty. Later code already treats an all-zero set as limits of 0, so an empty set should behave the same, though I still need to check how the arrow length scaling copes with a 0 divisor. In the plate loop, the quad branch tests data.meshelements[i].ms.Faces[0].IsQuad. The loop index i is probably a position in plates, not in meshelements, so it can read the wrong element's face type. I switch it to plates[i], which matches what the rest of the loop indexes.

The rotated branch recomputes stress1[i] and stress2[i] from the Mohr circle, and that drops the sign filtering. I clamp both values: with Positive_view off they are capped at 0, with Negative_view off they are floored at 0. A zeroed value is then removed by the existing filter that drops zeros. I clamp instead of skipping the element because the arrays stay index-aligned with the other per-plate arrays. Doing both clamps in turn also covers the case where both views are off, since everything then becomes 0.

For the displacement preview, DrawMeshShaded and DrawMeshWires index data.Member_mesh_disp[path, 0] without checking that the path exists. If the colour tree and the mesh tree are numbered differently, that lookup fails. I skip any path for which PathExists returns false. I do not try to rebuild the missing mesh there. In the DisplacementRender_view branch I call DrawDisplacement before AssignDisplacementResult and Render, so the displacement geometry is probably in place before results are assigned. I still need to confirm that it has no side effects that clash with Render. Tests should cover an empty stress set, a mixed quad/triangle model, rotation with each sign filter, and mismatched path trees.